When editing a sales line that already draws on a batch, the batch selection screen adds the wrong amount to a batch's reported sold quantity. It adds the combined quantity of all this item's lines rather than what the current line holds. The availability check also only gives back the line's earlier quantity when the line used exactly one batch. A line that drew on several batches, such as "B,C", is then wrongly rejected as exceeding stock. Both cases should count only the current line's own earlier quantity, however many batches it spans.

Today, when a batch item matches a merged detail batch, `batchItem.salesNum` is increased by `objBatchDetail.BatchQty`. That value is the merged quantity across every line of this item. So if this line holds 2 of batch B and another holds 3, B gets 5 added, not 2. Later, in the quantity check, `tmpbatchQty` is `qty` plus `salesNum`. The line's earlier quantity is subtracted only when `CurrentSales.StrBatchCode` equals `batchItem.batchNo` exactly. A comma-separated code like "B,C" never matches, so the line's earlier 3 stays in the total and a valid request of 5 against a stock of 10 is refused.

I'll have both places rely on `CalcBatchsQty(batchItem, CurrentSales)`, which the check branch already uses to get the current line's quantity for a batch. In the salesNum branch I guard on `CurrentSales` and `CurrentSales.LstBatchs` being non-null, so new lines with no batches simply add nothing. In the check, I split `StrBatchCode` on commas and test membership instead of equality. That keeps the single-batch case working and covers multi-batch lines. The split relies on LINQ `Contains` over the array, so the file probably needs `System.Linq` imported; I'll check. I'm not trimming whitespace, on the assumption that the codes are stored without spaces after commas. That needs confirming.

Tests should pin down three cases. First, salesNum for a batch shared between two lines adds only the current line's share. Second, an edit of a line holding "B,C" passes when the new quantity fits after removing its earlier amount. Third, a new line with no `CurrentSales` batches leaves salesNum at the server value.